The sprite animation component in the NGUICustom namespace keeps its playing state in a private field that is misspelled as `m_actirve`. The typo makes the code harder to read and search, and it is easy to copy into new code by mistake. The field should get its correct spelling, and the component should behave exactly as before. Awake-time reset, per-frame advancing, looping, Reset and Stop all stay unchanged.

The component tracks whether its animation is playing with the private bool `m_actirve`, which starts as true. On startup it calls Reset if the flag is set. Update advances frames only while the flag is true, there is more than one entry in `m_animeList`, the application is playing, and `AnimeTime` is positive. When the index wraps past the last entry, the flag takes the value of `Loop`, and the sprite name is updated only if the flag is still true afterwards. Reset sets the flag to true and Stop clears it. The only problem is the misspelled name. I want `m_active`, consistently, in every place the field is read or written.

Because the field is private, a plain rename inside this class covers all its uses here. No accessor is needed, and no public surface changes. One thing still needs checking: if the field is serialized in a Unity inspector or scene data, renaming it could drop stored values. As declared it is a private field with no serialization attribute, so it is probably not serialized, but that is worth confirming. Other files changing at the same time may hold similar typo fixes, and I should also look for reflection or string-based references to the old name. A test should show that Reset, Stop, looping and non-looping playback behave the same after the rename.